In the ad listener, the banner and interstitial loading code stores each empty ad request in a local variable that is used only once. The same single-use temporary pattern appears in the rewarded-video and HUD code. Tidy these spots so the intent reads directly, without changing what any ad call does.

In AdmobAdListener, the banner setup creates a BannerView with admobBannerID, AdSize.Banner and AdPosition.TopLeft. It then builds an empty AdRequest into a local named request and passes it to bannerView.LoadAd. The interstitial setup does the same after hooking up its OnAdClosed, OnAdFailedToLoad and OnAdLoaded handlers. Each local is used exactly once, so I can build the request inline in the LoadAd call. The order of statements stays the same. The banner's OnAdLoaded subscription still comes after LoadAd, as it does now, and I am not touching that here.

The same shape exists elsewhere. Several scenes build ShowOptions with resultCallback = HandleShowResult into a local before calling Advertisement.Show("rewardedVideo"), and ScorerTimeHUD formats the time into a string before assigning it to the Text component. I'll inline all of those in the same pass. This is a pure refactor, so no behaviour should change. A quick check that the banner and interstitial still load and that rewarded videos still reach HandleShowResult is enough.